The store-reference screen in the inventory module validates its fields with old `ValidationType` values: an empty check on the reference number and an Arabic-character check on both names. These should use the same required-on-save rule now used across the inventory screens. The file also has leftover unused `using` directives that should be cleaned up.

Right now `MyValidation` builds a `CustomValidation` and registers three text boxes. `txtInvStorRefNum` gets `ValidationType.Text_EmptyCheck`. `txtInvStorRefNameA` and `txtInvStorRefNameE` both get `Text_ArabicCharcterCheck`, which also applies to the English-name box. The sibling inventory pages are moving from a mix of values (`Mendatory`, `IsEmpty_Date`, `NotRequired`, `OnlyPositive`, `Date`) to a small shared set, mainly `NotNullOnSave` and `Numeric`. This screen should match them. I'm switching all three boxes to `NotNullOnSave`, so each is required when saving.

I'm also dropping the `RENVAREX.UI.Lng.Silver` and `RENVAREX.Entities.Silver` usings, as the other pages do. The build has to confirm nothing here still needs them. Dropping the Arabic-character check means the Arabic-name box no longer restricts script. That is a behavior change worth confirming is wanted. A test should check that saving with any of the three fields empty is blocked, and that filled fields pass.